When the play view and the kingdom builder are built in code, several controls do nothing when used. Ticking a set toggle or a rating toggle in the seek panel never reaches its click handler on the seek object. The three rating choices also do not exclude one another. Typing in a kingdom grid's search field does not filter the grid. The wiring that the Inspector would have set up is missing, so seeking a game with chosen sets or rating rules, and searching cards, cannot be exercised or tested. These controls should behave as they do in the real scene.

Today `playView` does two things. It sets the lobby chat's context to "globalChat" and gives the challenge tab its five name fields, each with its index. It leaves `view.pSeekGame` alone, so the seek's `Toggle` fields carry no listeners. `kingdomBuilder` sets up each grid's sort button and card prefab, but nothing hooks the grid's `searchField` to `onSearchTextChange`. These are persistent listeners that a scene file would normally hold. Built from code, they are simply absent.

For the seek, I would rather not list every set toggle by hand. The public fields already follow a naming pattern. Each `pSetX` maps to `clickSet_X`, with `DarkAges` written as `Dark_Ages` in the handler name. The three rating toggles map to `clickCompatible_rating_if_available`, `clickCompatible_rating` and `clickAny_rating`. I can walk `typeof(SeekGame).GetFields()` and build each handler name from the field name. I bind it with `Delegate.CreateDelegate` as a `UnityAction` on the seek instance, and call it from `onValueChanged`, ignoring the bool. If a handler name is wrong, `CreateDelegate` throws at build time, which is better than a toggle that silently does nothing. The rating toggles also need a `ToggleGroup` so that only one is on at a time. I add one to `oponentRatingPanel`'s game object and assign only the non-set toggles to it. The set toggles stay independent.

One edge case: the handler runs on every value change, including when the group switches a toggle off. That matches how `onValueChanged` listeners behave in a scene, so I keep it. For the search field I add an `onValueChanged` listener that casts `g` to `KingdomGrid` and calls `onSearchTextChange`.

Elsewhere, the host's "onClick" invocation has to work on toggles, which have no `onClick` event. There it should fall back to `IPointerClickHandler.OnPointerClick`, so a test can click a toggle and see it flip. Tests should check three things. Clicking a set toggle reaches its `clickSet_` handler. Turning on one rating toggle turns the others off and calls its handler. Typing in a grid's search field runs the search.